When a therapy programme (PTRP) is made from an older KORP study, it gets no cards. The programme should list the attempts that were not passed on the study's A and C cards, by sphere, age and category, as it already does for newer studies.

The older KORP study class inherits GetResultsForTherapyProgram from the general study class. That method builds the list from LevelsOfCards(PrepareCardsListForAnalysis()) through BadanieACAnalysis, so it reads the newer card structures. The older study stores its A/C results as karta_korp_ac rows, which it probably does not have in the newer form, so the programme comes out empty. Adapting the general analysis to the old rows would tangle two formats. Instead I make the base method virtual and override it in this class. The override uses a static helper in BadanieKORPAnalysis that walks each card row's abilities and skips any sphere whose result is negative or at or above WynikOsiagniety. For every other sphere it adds each attempt not marked "+" through a new TherapyCardsList.AddAttempt, which AddTest now also calls.

The rows come from KartyAC(), found in tableFragmentKartaKorpAC.DefaultView by id_karty. The abilities are read with GetAbility(sfera, age, -1). A test should check three things. An achieved sphere, whether on card A or a later card C, gives no cards. Failed attempts group into one card per sphere, age and category. Each such card matches a goal in the shipped PTRP file.